When a segment between two nodes is deleted, the surviving end nodes on either side come back as waypoint nodes, whatever they were before. An end node that had some other category loses it. Deleting a segment should leave the neighbouring nodes' category as it was.

Right now, deleting the selected segment does a few things. It finds the left and right end nodes with FindLeftRightNodes. It copies each one through the SchmConn copy constructor. Then it forces Type on each copy to Category.WaypointNode. It also strips glue to the deleted segment from both copies, and the original and copy are paired as an update. Because of that forced Type, any end node that started out as something other than a waypoint gets recategorised when its neighbouring segment is removed. The fix is to drop the Type override and rely on the copy constructor, which probably already carries Type over. I still need to confirm that SchmConn(SchmConn) copies Type. I'll also reword the comment so it stops claiming the nodes are kept as waypoints.

I'm choosing not to add category-dependent logic here, because preserving the category seems to be the intent. One thing I still need to check is whether later code in this method assumes the copies are waypoints. A test should delete a segment whose end nodes have a non-waypoint category. It should then assert that the updated copies keep that category and no longer glue to the deleted segment's Id.